Callers and the support logger controller use different names for the values of CreateSupportLoggerPackageResult, so the support code does not agree with itself and probably does not build. One consistent set of result names is wanted, so that a successful package refreshes the logger and the mail and explorer failures show their messages again.

This handler calls controller.CreateSupportLoggerPackage() and compares the result against OK, NoMailClientAvailable and NoExplorerAvailable. The controller returns Successful, ErrorNoLogLevelSelected, ErrorOutputFileMissing, ErrorMailToStart, ErrorExplorerStart and ErrorNoLogfilesExists. The APUtil bridge checks NoLogfiles. One enum could contain all of these names, but these places still do not share one set of names for the same results. I am settling on one vocabulary: NoError, NotActivated, NoOutputFileName, NoMail, NoExplorer and NoLogfilesAvailable. The enum declaration probably needs updating to match, and I still need to search the other places that use it.

In this handler I only swap names. The control flow stays as it is. NoError calls ManageSupportLogger and returns, NoMail shows Resources.NoMailMessage, and the separate NoExplorer check shows Resources.NoExplorerMessage. A test should pin down that each returned value leads to the right branch. It should check that NoError refreshes the manager and that NoMail and NoExplorer each show their own message. NotActivated and NoOutputFileName should show nothing here.